In the waypoints mission, the player can fly straight to the landing area, land there, and finish the mission without visiting the waypoints at all. The landing should only count once every waypoint has been visited. Until then the landing area should stay switched off. The designer should be able to pick, in the inspector, which objects wait for the full loop and come on when it is done. This matters because right now the mission's main goal can be skipped. Starting just above the landing area and playing on should neither succeed nor activate it.

The Mission_WayPoints graph walks the player through the points. When the loop is finished, Relay_In_58 runs and compares ShowInformationAfterVisitsAllPoints to decide whether to show the closing message keyed by InformationKeyAfterVisitsAllPointsShort. Nothing in that path touches the landing area. Whatever decides success on landing is probably reachable from the start, so landing early ends the mission. The fix I want is for the landing area to start inactive in the scene and be enabled only when the loop ends. That way the landing trigger cannot fire before then. I still need to check the prefab or scene so that LandingArea is actually saved inactive.

Rather than hardcoding a lookup for LandingArea, I'll expose a public GameObject array, ObjectsToEnableAfterVisitsAllPoints, defaulting to an empty array, so designers can wire in whatever should wait for the loop. To enable them I'll use a uScriptAct_Toggle member node, registered with SetParent like the other nodes, and call TurnOn with the array and false inside Relay_In_58. I put the call before the CompareBool on ShowInformationAfterVisitsAllPoints, not on its True branch. If it sat on that branch, turning the closing message off would also leave the landing area disabled forever. An empty array should make TurnOn a no-op, so scenes that don't set the field behave as before.

The test starts the mission with the airplane 1.4 units above LandingArea and plays until the mission ends, with 300 passed to PlayUntilMissionEnds. It asserts that the mission did not succeed and that the landing area's GameObject is still not activeSelf. This pins down both the gating and that nothing enables the area early. The test depends on the scene assigning LandingArea to the new field and saving it inactive.